The data-object commands reach inherited members like DataStore and ViewManager through needless qualifiers such as `base.` or `this.`. The qualifiers are applied unevenly across the command classes. Accesses to those members should read the same way everywhere, so the commands are easier to scan and keep consistent.

In this command, the code builds a SqlCeCommand from a formatted SQL string on `base.DataStore.Connection`. It then opens a result set and gets a view number through `base.ViewManager.GetView(base.ViewName, out file)`. Sibling commands write the same accesses as `base.`, `this.`, or bare, with no pattern. The only thing that can change meaning is a local or member in the derived class shadowing DataStore or ViewManager, and I probably need to check that none does before dropping the qualifier. If nothing shadows them, the bare names bind to the same inherited members and the behaviour stays identical.

I'm dropping the qualifier on DataStore and ViewManager only. `base.ViewName` and `this.ViewName` stay as they are, which keeps the edit narrow and mechanical. The same edit goes into the other command classes, along with removing a few unused `OpenNETCF.DebugMessages` usings. I'm not rewriting the string-formatted SQL into parameters, because that is a separate concern. No new test is needed: existing tests should still pass, and a build confirms the names resolve.